When a queued job throws on the test harness's STA UI thread, that thread dies silently and Run waits forever on its completion signal, so the test run hangs with no explanation. Run should instead fail promptly with a message that says the UI thread ended and includes the exception that killed it.

Today StartUiThread starts a background STA thread. That thread installs a WindowsFormsSynchronizationContext and then runs each Action it takes from the Work collection. Nothing catches exceptions in that loop. If a job throws, the thread ends, and because the test host apparently swallows it, nobody hears about it. Run then calls done.Wait() with no timeout. The job that would set done never runs, so Run blocks for good. Adding a timeout alone would turn the hang into a vague failure, and it still would not say why.

My plan is to wrap the whole thread body in a Try and store any exception in a module field, UiFailure. In Run I replace the blocking wait with a loop that polls done.Wait(1000). On each timeout it checks UiThread.IsAlive, and if the thread is gone it throws with UiFailure's text. That text may be empty if the thread ended some other way, which is why I use UiFailure?.ToString(). Polling costs at most about a second of extra delay, and a long but healthy run is never cut short.

A test should queue a job that throws and check that Run raises an exception carrying the original message instead of hanging. Once the UI thread is dead, later Runs will keep failing the same way. That is probably acceptable, but it needs a look.